The document senders for the v4.3 API (FEnvioDatosV3) cannot build the document they send from this model. They call the receiver the buyer, and they need to carry the issuer's FE API token, the holder of the goods, and the credit terms of a condition-99 sale. They also add lines and totals to a detail and summary that start out null. The model should accept all of this, so that a complete invoice goes out and gets its answer.

Today the v4 document model has a Receptor, the sale conditions, and DetalleServicio and ResumenFactura properties with no initial value. A sender that adds lines or sums amounts into them finds them null. The senders also write to a Comprador, a token, a possessor and credit terms that the model does not have. I am adding Comprador as an alias that reads and writes Receptor. I am not adding a second field, because a second field could drift apart from Receptor, and the receiver must appear only once in the XML. ShouldSerializeComprador returns false, so the XmlSerializer skips it. TokenJWT, Poseedor and DocumentoCredito (a DocumentoCreditoV4) become plain properties. DetalleServicio and ResumenFactura start as empty instances, so the senders can append to them directly.

The v4.2 model needs the same shape, with its own types and a CodigoActividad, and the shared sender base (FEnviaDatos) builds lines on top of it. I still need to check whether TokenJWT, Poseedor and DocumentoCredito should reach the XML when set; probably they should be ignored or allowed to serialize as null. The test should send one complete invoice and one whose receiver has no identification. The complete one should end with state "02" and response code 1. The other should end with state "02", response code 3, and the API's message about the required identification number.